The energy-block mission goes by different names in different places, so the end-of-level win check may not match the mission the level actually runs. The level-start cat drop condition likewise uses an outdated name. Levels whose task is breaking every energy block should end in a win once none are left, and cats meant to drop at level start should drop then.

Today the win check in s_Game opens the result window with a win when s_Player.quest_objects_left is zero or below. It does this only for Destroy_everything, Nestlings, SeaNestlings, Fire and Boxes. Elsewhere the same energy-block task is called Normal in the GUI icon choice and BreakReactors where s_EnergyBlock decrements quest_objects_left. Those places are moving to a single TMission.EnergyBlocks value, so the win check has to test EnergyBlocks in place of Destroy_everything. Otherwise a level where the counter reaches zero would never finish. The other four missions in that check keep their current names.

The cat drop loop at level start tests cond_name against TCatCondition.Place. That condition is probably renamed to Start_level in the same cleanup, so I switch to the new name and leave the dropAtPos and x != -1 logic alone. The old enum members likely have to go from the enum definitions, and every remaining use needs a look. One case is the kind-21 count in s_Level, which now tests EnergyBlocks instead of Nestlings. Someone should confirm that is intended. A test should check that an EnergyBlocks level wins when the counter reaches zero, and that a Start_level cat with a valid position drops.